Floating damage and heal numbers never show their value. Damage text objects are spawned on hits, knockback hits, player hits and heals, but the number stays blank because the message sent to them is not one the text object answers to. Players need to see how much damage or healing happened.

Today SkillOb spawns a damage text prefab from EffectManager.instance.OB_DAMAGETEXT and calls SendMessage("SetTextData", value) on it. The Text_Damage component on those prefabs only defines SetDamage(int). Its own doc comment already notes that senders send SetTextData instead. SendMessage is called here without SendMessageOptions.DontRequireReceiver, so it probably logs a missing-receiver error. Either way the label never gets the number. The same wrong name appears in the heal branch of SkillOb_Etc.

I could add a SetTextData alias on Text_Damage. Renaming the senders is cleaner, though, because it leaves one receiver name instead of two names for the same thing. So every SendMessage to a damage text object in SkillOb now uses "SetDamage": normal hit, knockback, and the player-hit case with index 3. SkillOb_Etc's heal text gets the same fix, and Text_Damage's comment gets updated. The value passed is an int (Damaged, Damage, Skill_Value), which probably matches SetDamage(int i), but that is worth checking. A test should spawn each damage text kind, send the message, and check that Label_Text shows the number with no missing-receiver error.